The LUW table editor's period properties (SYSTEM_TIME / BUSINESS_TIME: name, begin and end columns, Inclusive, history table) are a near line-for-line copy of the z/OS period properties. Only the column type and the table they read from differ. Every fix to column filtering, name suggestions or Inclusive visibility has to be made twice, and the two copies can drift apart. I want the LUW period to reuse the z/OS period's behaviour while still listing the LUW table's own columns and periods. The z/OS editor must behave exactly as it does today.

Today the z/OS TablePeriodProperties is tied to TablePropertiesZOS in several places. BeginColumn and EndColumn keep a ZosTableColumnProperties found by TableProps.Columns.Single. The Inclusive visibility check sits inline in the property-filter method. The StringListConverter reads TableProps.Periods to offer unused period names, and its GetPeriodColumns filters TableProps.Columns directly. The LUW class cannot derive from this, because it has a LuwTableProperties and LuwTableColumnProperties, which are different types. That is why it was copied wholesale.

The getters only ever return the column's name, so holding the column object buys nothing. I'll store _beginColumn and _endColumn as plain strings. Each table-specific lookup then goes behind a protected virtual member. ColumnNamed resolves a name to a column name and keeps the Single call, so an unknown or duplicated name still throws. PeriodNames lists the existing period names. PeriodColumns(generatedType) holds the whole column filter: NOT NULL TIMESTAMP precision 12 with the matching generated type for system periods, and NOT NULL DATE or TIMESTAMP(6) that is not generated otherwise. InclusiveShown keeps the current rule: shown only for BUSINESS_TIME when the connection is newer than V11. The converter then asks the period object rather than reaching into TableProps. The LUW subclass overrides these four members against its own table.

I considered making the base generic over the column and table types, or putting an interface over the two table-properties classes. Both touch more code than this needs. The class only ever wants names out of its table, so virtual hooks returning strings are the smallest seam.

Construction needs care. The period constructor chains to the (tableProps, isAlter) constructor and then sets BeginColumn and EndColumn. Those setters now call the virtual ColumnNamed. The LUW subclass has no TablePropertiesZOS to pass in, so I'll add a protected constructor that takes only the IConnection and isAlter. The public constructor chains through it and then sets TableProps. I'll also move the body that copies name, columns and Inclusive from a CNS2Table.Period into a protected SetPeriod. A subclass can then store its own table first and call SetPeriod afterwards, so ColumnNamed works when it runs. On z/OS the order stays the same as today: TableProps is set before the setters run, and the existing comment about that still holds. A period with no stored Inclusive value still becomes false.

The edge I have to check is anything else in the class that still reads TableProps directly, probably the history table schema and name lists. For an LUW period built through the protected constructor, TableProps will be null, so those paths either need hooks of their own or must be confirmed unused for LUW. When no column has been chosen, the getters still return an empty string, because the null check carries over to the string fields.

Tests should pin down that the z/OS behaviour is unchanged. The Name list must leave out period names the table already uses. Begin and end column lists must apply the system versus non-system filters, including the generated type passed in ("AS ROW BEGIN" for the begin column). Inclusive must be visible only for BUSINESS_TIME above V11. Setting an unknown column name must still throw. A period built from an existing CNS2Table.Period must come back with its name, columns and Inclusive. On the LUW side, the same lists must come from the LUW table's columns and periods.